The session-tracking code in AsLoggerService is hard to read. It is full of redundant casts: null cast to List<Seance> or Seance, lambdas wrapped in explicit Func<Seance, bool> casts, a Where result cast back to IEnumerable<Seance>, format arguments boxed to object by hand, and an int cast to double before AddSeconds. This noise hides what the login, logout and activity checks actually do, and it makes reviewing and maintaining the session list harder than it should be. I want the code cleaned up so it reads like normal idiomatic C#, with exactly the same runtime behaviour.

Right now AsLoggerService keeps a static list, SeznamUzivatelu, of Seance objects. The methods around it either create a session after checking the controll check, remove a session matching a credential, or check whether a session is still within its activity window. The logic is simple, but almost every expression carries a cast the compiler does not need. The field is initialised to a null cast to List<Seance>. The early returns are null cast to Seance. Each Where call wraps its lambda in a Func<Seance, bool> cast, and one wraps the whole query in an IEnumerable<Seance> cast before calling Count. The exception message passes SmallCheckSum and UserGuid to string.Format after explicitly casting them to object, and the timeout check casts pTimeOffsetToDisconnect to double before AddSeconds.

No behaviour is wrong. The need is readability, so I want each cast removed without changing the meaning of any expression. The null literal converts implicitly to a reference-typed field or return type, so dropping those casts is trivial. For the lambdas, the explicit Func cast makes Where<Seance> bind to the Enumerable overload. Because SeznamUzivatelu is a List<Seance>, a bare lambda resolves to the same overload, since there is no IQueryable in play. The IEnumerable<Seance> cast around the query does nothing, because Where already returns IEnumerable<Seance>.

The string.Format arguments box implicitly into the two-argument Format(string, object, object) overload, so the output text stays identical. AddSeconds takes a double, and an integer parameter widens to it implicitly. I should confirm pTimeOffsetToDisconnect is an integral type; it probably is, since the cast was to double. If so, the computed expiry time is unchanged.

I could go further. I could swap Where(...).Count() != 0 for Any, replace the explicit type arguments like Count<Seance> and ToList<Seance> with inference, or drop the AsLoggerService. prefix on static calls inside the class. I'm deliberately not doing that here. Any changes evaluation shape, even if the result is equivalent. Keeping the generic arguments and the qualified names keeps this change a pure cast removal, easy to verify line by line. Those further simplifications can come separately if wanted.

There are edge cases to keep in mind, though none of them change. The lazy initialisation of SeznamUzivatelu when it is null stays as it is. The switch on list.Count still distinguishes zero, one and many matches, and the many case still throws AsCredentialException with the same message. The captured tmpUserGuid in the uniqueness loop is still captured the same way, since the lambda body is untouched. Nothing outside this class should need to change, because no signature moves. It is still worth checking that callers of the null-returning method don't depend on anything other than the null itself.

Tests, if any exist, should pin behaviour rather than syntax. Login should return null for a nonzero pInstanceNumber and for a mismatched controll check. Logout should return false or remove exactly one matching session, and should throw with the same formatted message when duplicates exist. The activity check should expire a session exactly when LastActivity plus the offset in seconds falls before DateTime.Now. These should pass identically before and after the cleanup.